Clicking the button that edits the wiping scheme can fail with a cast error instead of opening the editor and reacting to the outcome. The call into BCWipe.dll's scheme editor does not hand back a bool, and a failed call may hand back nothing. The button should tell success from failure without crashing, since users edit schemes from there.

Today ButtonEditWipingScheme_Click casts whatever Utils.InvokeDllFunction returns straight to bool. The value from EditSchemeT is a native pointer, not a bool. When the invocation fails and reports ErrorShowingWipingSchemeEditorDialog, the wrapper probably returns null. Either way the unboxing cast throws. I will type-test the result instead. I count it as success only when it is an IntPtr and is not IntPtr.Zero. That treats null, a zero pointer and any unexpected type as failure, without a second try/catch around the call. The 500 ms sleep and the code that runs after it keep using `result` as before. I still need to confirm that a non-zero return really means the user saved the scheme, and whether anything must free that pointer.

The same file also pulls in the View.Controls.Validations namespace, which nothing here seems to use any more. One sibling file drops the same using, so I will remove it too to keep the build clean. A test should pin down that a null result and an IntPtr.Zero result both give false without throwing, and that a non-zero IntPtr gives true.